When a colour guide is selected in page design, its border thickness field shows the value with a "px" suffix, for example "2px". If the user edits the number in place, say changing the 2 to a 5 so the field reads "5px", and then leaves the field, the guide's border thickness becomes 0 instead of 5. Editing the field the natural way should set the thickness to the number the user typed, whether or not the visible suffix is still there.

The onChange handler on m_Input_Colors_Border only writes back while the field is selected, which keeps refreshes from initComponent out of the item. When it does write, it passes the raw field text to Int32.Parse and falls back to 0 in the catch. The existing comment even lists "3px" as text that becomes 0. The field itself displays the thickness as "2px", so any edit that leaves the suffix in place fails to parse and wipes the thickness. The parser rejects the format the UI shows.

The smallest fix is to strip "px" from the value before parsing, so "5px" and a bare "5" both give 5. I could instead stop showing the suffix or move it into a separate label. That would change how the field looks and could affect other property panels that probably use the same convention, so I'd rather keep the display and make the parse tolerant. An empty field still throws and becomes 0, as it does now. A value with other junk still goes to the catch. Int32.Parse accepts surrounding whitespace, so "5 px" still gives 5. That is acceptable for now. I also need to update the comment, because it currently describes "3px" becoming 0.

For the test, I load a one-step model, build only the Properties part of the scene, and select a fresh colour guide. First I check that the field reads "2px". Then I click into it so isSelected is true, set the value to "5px", remove focus, and assert PartColorGuideBorderThickness is 5.